Anchor nodes that get a default tag are numbered from a Project3D member named ANCHOR_TAG, which gives no sense of what the number means. Elsewhere the same default is read under yet another name. Defaults should be read through one clearly named Project3D member, so new or legacy anchors get a sensible, consistent tag.

Right now the node constructor, when OptSetTag is true, calls SetTag with CountryLookup.Project3D.ANCHOR_TAG. The load routine does the same on the older-format branch, where APP_VERSION is below EXPORT_TAG. SetTag stores the integer as a string in TAG. The name ANCHOR_TAG hides what the value is. The tag-mapping code elsewhere uses Project3D.Anchor3D for the same purpose. So one idea, a default anchor tag taken from the project's anchor count, is read under two names, and neither says what it is.

I'm standardising on Project3D.AnchorCount in both places here. This matches the other call sites being moved to descriptive member names, such as SegmentCount, CptRecords and SptRecords. The newer-format branch still parses TAG from the file, so it stays as it is. I still need to check for any other reads of the old names, since the build will break on those. A test should confirm that a legacy load and a freshly constructed tagged node both get a tag equal to the project's anchor count.